The quest system and a few other scripts are full of casts that change nothing, such as casting a value to the type it already has. They make simple arithmetic harder to read. The redundant casts should go, and behaviour must stay exactly the same.

In the achievement sync in GTAQuestSystem, the saved CurQuest int is cast to float and then divided by `quests.Length`, which is also cast to float. Once the left operand is a float, the division is already done in floating point. So the second cast does nothing, and I can drop it without changing the result. The difference passed to `AchievementsManager.AddProgress` is wrapped in an `(int)` cast. `value` is already an int, and `CurrentProgress` is probably an int too. I need to confirm that type first, because if it were a float, removing the cast would no longer compile against an int parameter.

I am leaving the existing behaviour alone, including what happens when `quests.Length` is zero. A test should pin the documented example: 3 of 10 quests with a max of 100 gives 30, and only the difference from the current progress is added. The same kind of cleanup applies elsewhere, for example the float casts in `HealthbarA`.